When an existing task is opened for editing, the occurrences count appears in the text box, but the form's own occurrences state is not loaded from the task. Saving or recalculating without retyping the value can then use a stale or default count. The edit form should start with the task's stored occurrences value.

While populating the controls from editingTask, the load code sets tbxOccurences.Text from editingTask.Occurences.ToString(), but it never assigns the form's occurences field. Other code probably reads that field, not the text box, when computing charges or saving, so an edited task keeps whatever value the field already had until the user changes the text. I will assign occurences from editingTask.Occurences.Value next to the Period and UnitCharge assignments. Reading .Value follows the pattern already used for the other nullable properties there. I could instead parse the text box back, or reuse whatever handler fires on text change, but a direct assignment is clearer and does not depend on event order.

Using .Value means a loaded task with Occurences null will throw InvalidOperationException, just as Period or UnitCharge would. So I am extending the existing comment to list Occurences with the fields that must be set. I still need to check whether any saved tasks can have a null Occurences. A test should open an existing task with a known occurrences count and confirm that the field equals it before any edits are made.